The calculation report is always written to ReportCalc.pdf in a hard-coded RentaVio folder under roaming AppData. It should go wherever the application's configuration puts its temporary PDFs, and generation must not fail just because that folder does not exist yet. The project has also moved to a newer iTextSharp, whose colour type differs, so the report code no longer builds. Two values in the report are wrong as well: the suction pipe flow cell shows the maximum water speed, and segments are labelled "Uskok" when they are cross fittings rather than bends.

Today the calculation report builds its output path by joining the roaming ApplicationData folder with "\\RentaVio" and "ReportCalc.pdf". It then opens the file with FileMode.Create and writes two passes over the same file. Nothing creates the folder first, so on a machine where it is missing the open fails. The product name is also baked into the path. The project report generator has the same pattern, and it is moving to the path given by configData. The calculation report should follow it, so I take the path from configData's calc temp-file accessor. I do not build another path by hand, so there is one place to decide where temporary PDFs live.

Before the try, I call Directory.CreateDirectory on Path.GetDirectoryName of that path. CreateDirectory does nothing if the folder already exists, so repeat runs are unaffected. It does assume the configured value is a full path with a directory part. If GetDirectoryName returned null or empty, the call would throw. I still need to check what the config accessor returns. Creating the folder here rather than inside the accessor keeps the accessor free of side effects, and it mirrors the project report.

The iTextSharp upgrade replaces iTextSharp.text.Color with BaseColor. The blue header font, the LIGHT_GRAY/WHITE row colours and the footer grey all move to BaseColor, and the constants become BaseColor.LightGray and BaseColor.White. The alternating-row logic compares lastColor with == against BaseColor.LightGray. That only alternates correctly if the comparison holds each time lastColor was last set to that same member. I need to check whether the static LightGray returns one shared instance or a new object per access, and whether == on BaseColor is reference or value equality. If the comparison never matches, every segment stays grey. The rule I keep is that the header uses LightGray, the first segment is white, and all three rows of one segment share a colour.

The suction pipe flow cell currently prints maximumWaterSpeedInDistributionPipelinesVal, which is a speed, under a flow label. The suction pipe carries the pump's flow, so the cell should show Q, which the method already uses. I could rename the label instead, but the label is right and the source is wrong. I rewrite the comment so it no longer suggests the two should be changed together.

The segment type check sets tps to "Uskok" for ElemetType.CrossFitting. "Uskok" means a bend or offset, so the condition should test ElemetType.Bend. The check still runs after the pump check, so a segment that is both a pump and a bend still ends up labelled "Uskok". That ordering is intentional, and I update the comment to say "bend" in place of "cross fitting". How cross fittings should be labelled now depends on the other checks in that chain, which I should glance at.

Tests should check several things. The calc PDF lands at the configured path, and its folder is created when it is missing. The suction flow cell text equals Q.ToString(). A Bend segment gets "Uskok" and a CrossFitting does not, and a pump that is also a bend gets "Uskok". Row backgrounds alternate per segment, starting with white after the grey header. That last check would also catch any equality surprise from the BaseColor switch.